When a crop finds a barcode whose symbology and text match an earlier find, the scanner is supposed to replace the earlier position with the crop's more precise one. Often it does not, and it can move a different barcode that happens to share the text. Each duplicate should update the matching entry.

In BarcodeScanner, a find whose "symbology text" key is already in seen is skipped, and the code then searches results for the entry to update. It matches on text plus r.Width == width and r.Height == height. Those are probably the dimensions of the whole image, so only entries that span the full picture qualify. If the earlier find has a real bounding box, nothing is updated and the precise crop position is lost. The search also ignores symbology. The seen key includes sym, but FindIndex can land on an entry of another symbology that has the same text, and that entry's position gets overwritten.

I will match on r.Text == txt and r.Symbology == sym, which is exactly the condition that made the find a duplicate. The replacement keeps the stored symbology. Identical codes are already collapsed by seen, so FindIndex taking the first hit is fine. A test should cover two cases. First, a crop duplicate must replace an earlier find that has a non-full-image box. Second, a same-text code of a different symbology must keep its position.